When a device description in the project XML uses the element names "Dc" and "Eeprom", the lookup that finds where to insert new device content does not recognise them. The anchor search should match the element names the device XML actually uses.

The code picks a reference element inside xDevice through a fallback chain. It tries "Mailbox" first, then "DC", then "Slots", then "ESC", and finally "EEPROM". Each SelectSingleNode call is case-sensitive. If the device XML spells these elements "Dc" and "Eeprom", the "DC" and "EEPROM" steps never match. The search then falls through to a later anchor, or ends with xRefElem null, which probably puts the new content in the wrong place or skips it. The fix is to match the spelling the schema uses in those two lookups.

I'll leave the order and the other names ("Mailbox", "Slots", "ESC") as they are. I also won't match several spellings at once, since the expected casing should be fixed.

A test should check two device XMLs. One has "Dc" and no "Mailbox", so xRefElem should resolve to the "Dc" node. The other has only "Eeprom", so it should resolve to "Eeprom".